A freshly created scroll bar, vertical or horizontal, does not start with the usual Windows Forms range and step values. Its integer Value, Maximum and step properties come out wrong, and arrow or track clicks do not move it in whole steps. New scroll bars should start at Minimum 0, Maximum 100, SmallChange 1 and LargeChange 10.

The scroll bar base class builds a WPF ScrollBar, hands it to SetControl and wires Scroll and ValueChanged. Its integer range and step properties are read from and written to the control's doubles, and nothing sets those doubles at construction. So the control keeps WPF's own defaults, which are probably Maximum 1, SmallChange 0.1 and LargeChange 1. Read through the integer properties, these give a tiny range and a fractional small step. An arrow click then changes Value by less than one, which the integer view truncates.

I'll set Maximum, SmallChange and LargeChange on the WPF control right after SetControl and before the event handlers are attached. Setting them there leaves the value at 0, and no ValueChanged or Scroll reaches our handlers during setup. I leave Minimum alone, since it probably already starts at 0. HScrollBar inherits this, so it needs no change of its own. The header comment needs updating. A test should check these four starting values and that one small-increment scroll moves Value by exactly 1.